The change-tracking text skips any property whose value changes to or from null, so clearing a field or filling in an empty one leaves no trace in the history. Every property whose value actually differs should appear, with null shown as empty text.

The loop over item.Current only writes a line when the key exists in item.Original, neither value is null, and the values differ via pair.Value.Equals. The null guards exist mainly to avoid calling Equals on a null receiver, but they also drop real changes. One example is ApplicationUserId going from "u" to null, and another is Changes going from null to "x". I'll replace the whole comparison with the static object.Equals(pair.Value, originalValue), which handles nulls on either side and still treats two nulls as equal, so unchanged nulls stay silent. AppendFormat already renders null as empty, giving lines like "Changes:  => x". The missing-key skip stays as it is.

The existing test that pins the skip-nulls behaviour needs renaming and a new expectation. Its expected output should start with "ApplicationUserId: u => " and "Changes:  => x" ahead of the UrlAction line. That ordering follows from how the Current dictionary is enumerated, which is probably alphabetical, but it is worth confirming.